Right now the server hands out 20 saplings for any sapling claim it receives. That holds even when the player is nowhere near the Forester, and even when they already have saplings, so the free stock can be farmed. Saplings should come only to a player who is standing at the Forester and has none left.

Today ClaimItemSystem only checks whether the ItemType is Saplings, then calls PlayerInventorySystem.AddSaplings with 20. A client can send ClaimItemRpc from anywhere, and can send it repeatedly. I'll read the player's LocalTransform. Then I'll scan the NPCs with NPCQuestData and accept the claim only if a Profession-type NPC is within a 5 m reach, comparing squared distances. The player's count from PlayerInventorySystem.GetSaplings must also be zero. I'm checking on the server rather than relying on the dialog, because the RPC itself is what can be abused. Matching the NPC type instead of a specific entity keeps the check working if more Profession NPCs are added.

The Forester test needs to pin down both refusals. First, a raw ClaimItemRpc sent from the spawn, which sits about 6 m from the Forester, just outside reach, must leave the count at 0. Then a normal YES gives 20. A second YES while the player still holds saplings must leave the count at 20. The existing "No only closes" check stays after that.